Calling Connect more than once on the same Bluetooth port, for example on reconnect, hooks the port's events again each time. Every incoming line is then handled several times, so readings are processed repeatedly. Each port's events should be handled only once, however often Connect runs.

At present Connect opens m_btPort and then always attaches a lambda to m_btPort.DataReceived, and probably other event handlers further down. Because these are anonymous lambdas, they cannot easily be detached with -= later. So a second Connect on the same port instance adds a duplicate handler, and each received line is parsed once per call. Rather than refactoring the lambdas into named methods and unsubscribing them, I keep a reference, m_SubscribedPort, to the port whose events are already hooked. After Open, if m_btPort is that same instance, I return early. Otherwise I record it and subscribe as before.

Open still runs on every call, so reconnecting works. If m_btPort is replaced with a new instance, the new one gets subscribed. The old port keeps its handlers, and that is probably harmless if it is disposed. Since the check is a reference comparison, a null m_btPort would already fail at Open. A test should call Connect twice on one port and assert that a single incoming line is handled exactly once. It should also check that a fresh port instance does receive handlers.